The tank controller has a few spots that mislead anyone reading it. In the setup code, the locals for the HawkEye child are named after the hawkeye, but they are then reused to configure the Magnet child, so the Magnet section looks like it touches hawkeye settings. The comment on `lastMyPos` repeats the "last shot" wording from `lastAimPos`, which does not describe what the field holds. The zero default for `bodyCenter` is written differently from the other zero vectors nearby. I want these read correctly at a glance, with game behaviour unchanged.

At start-up the controller builds two child GameObjects, "HawkEye" and "Magnet". Each is put on layer 2, parented to the tank at local zero, and given a `TK_RadarCtl` and a trigger `SphereCollider`. HawkEye gets filter 1 and `hawkeyeRadius`. Magnet gets filter 2 and `magnetRadius`. Both sections share one pair of locals, `hawkeyeRadarCtl` and `hawkeyeColliderCtl`. That works, but in the Magnet section a line like `hawkeyeColliderCtl.radius = magnetRadius` reads like an error, and someone fixing it could easily break the magnet range. The components are the same type in both cases, so I'll give the locals a neutral name, `radarCtl` and `radarColliderCtl`. I'm keeping one shared pair instead of splitting into hawkeye-specific and magnet-specific locals. Splitting would add declarations for values that are never read again after setup.

The field comments have the same copy-and-paste problem. `lastMyPos` carries "Position of the last shot", which is the comment on `lastAimPos`. Judging by its name and where it sits next to the aim fields, it probably stores this tank's own position at the last aim. I'll say that in the comment. I'll still check its assignment site to make sure the wording is right. `bodyCenter` is set with `new Vector3(0, 0, 0)` while the fields just below use `Vector3.zero`. Using `Vector3.zero` gives the same value and reads more consistently.

None of this changes behaviour. The renamed locals are declared and used only inside this setup block. The GameObject names, layer, filter values, radii and `isTrigger` settings all stay exactly as they are. The `bodyCenter` default is the same vector, and because the field is public, any value already set in the Inspector on existing prefabs still wins. I want the same consistency wherever it is cheap. The tutorial and simple demo scripts spawn the player tank with `new Vector3(0, 0, 0)`, and those should become `Vector3.zero` as well. In the settings GUI, `start_x` and `offset_x` are really vertical offsets: they are used as the y argument of `Rect` and step each row down by 1.1 button heights. They should be renamed to `start_y` and `offset_y`.

There is no new logic to test, so the thing to pin down is that nothing moved. A play-mode check should spawn a tank and assert the following. The "HawkEye" child has a `TK_RadarCtl` with filter 1 and a trigger `SphereCollider` with radius equal to `hawkeyeRadius`. The "Magnet" child has filter 2 and radius `magnetRadius`. Both children are on layer 2, and `motherCtl` points back to the tank. Beyond that, a compile and a quick look at the upgrade buttons' positions is enough.